The drawing XML writers read numeric values through a member named just `b`, and no reader can tell what it holds. The wrapped number needs a clearly named member so this serialization code reads plainly. The attributes written (`lim`, `d`, `sp` and the like) must stay exactly the same.

In this file, the miter join writer emits `lim` from `miter.Border.b`. The dash stop writer emits `d` and `sp` from `stop.First.b` and `stop.Second.b`. All three go through `ToString(InvariantFormats.e)`. The same `.b` access appears across the other writers and converters: edge values, autofit limits, zoom, thresholds, percent holders. So I am renaming the member on the wrapper type to `Value` and updating every caller, not adding an alias next to the old name. Keeping both would leave `.b` in use and the confusion in place. Nothing about formatting or the conditions for writing should change.

One thing I need to check is any place where the holder is itself a `Nullable<T>`. There, `.Value` would unwrap the nullable instead of reading the number, as in `value.Value.Value`. I have to confirm the declared types of `Border`, `First` and `Second` so `.Value` resolves to the wrapper's member. A test should write a miter join and a dash stop and check that the `lim`, `d` and `sp` text matches what is produced today.